The snapshot entity wrapper only exposes an entity's id and whether the latest snapshot wrote it through its interface, and the interface forwarding needs public static versions of both. Code holding the concrete wrapper type should be able to ask these directly, with "written" meaning exactly what the decoder produces.

The explicit `ISnapshotEntity<T>` implementations of `IdOf` and `Updated` forward to `SchemaEntity<T, TSchema>.IdOf` and `.Updated`. So the struct needs public static members with those names, and callers that know the concrete type can use them without the interface. `IdOf` simply defers to `TSchema.IdOf`. For `Updated`, I could compare against the baseline, but the decoder already records the answer. It puts `Aged(baseline[b])` into the result for every entity it carries, and every entry it reads comes out with age 0. So "updated" is just `TSchema.AgeOf(entry) == 0`, which is cheap and needs no baseline. The new `EntityView.Merge` uses the same test when it decides whether to keep a held stamp.

One edge case is a full section. Merge treats `NoSeq` specially, so I should check that the decoder also leaves age 0 on every entity there. Otherwise `Updated` alone would disagree with Merge. A test should decode a delta and check three things: a carried entity reports false, a written or spawned one reports true, and `IdOf` matches `TSchema.IdOf`.